Each replayable object type writes its own bare magic integer as a header in saved replay files: 6 for the controller, 4 for the camera, 2 for the ragdoll, 3 for particles, and 1 for the file itself. Nobody can tell what these numbers mean or which one goes with which type. The headers should come from one clearly named definition so they are readable and hard to mix up.

Right now the controller's saveReplay writes the literal 6 and its loadReplay rejects any other leading int. It returns false before clearKeyframes, though the int has already been consumed. The camera uses 4, the ragdoll 2, and particles a private _SaveReplayVersion of 3. The replay file header writes and checks 1. The comments call these "versions", but in practice they tag which object's block follows. Each type has its own private copy of the number.

I'm replacing them with shared enums: a ReplayObjectType with Controller, Camera, Ragdoll and Particles, and a ReplayFileVersions with Version_1_0. Each save writes the cast enum, each load compares against it, and the comments change from version to type tag. I'll keep the enum values at 6, 4, 2, 3 and 1 so existing replay files still load. A test should save and load each object and check the round trip. It should also check that feeding one type's block to another's loadReplay returns false and leaves the existing keyframes intact.